Uploading a lesson crashes with a null reference when nothing has subscribed to the lesson progress notifications. Progress reporting should be optional: an upload must run to completion and return its response whether or not a caller is listening for progress updates.

The upload loop writes the form data to the request stream in chunks of bufferSize, advances offset, and while count (offset divided by formData.Length) is still below 1 it calls sendLessonProgress with the filename and a percentage. After GetResponse it calls sendLessonProgress again with 100 to signal completion. Both calls invoke the delegate unconditionally, so when no handler is attached sendLessonProgress is null and the upload throws. The in-loop throw happens only when there is more than one chunk. The completion call throws every time, after the response has already been received.

I'll guard each call with a null check on sendLessonProgress. I'm keeping the existing count < 1 condition as it is and only adding the null test alongside it. I could copy the delegate into a local first, which would also close the window where a handler is removed between the check and the call. The plain check is enough for the no-subscriber case, so I'm keeping it. Other callers of sendLessonProgress elsewhere probably need the same look. A test should upload with no subscriber attached, using data larger than one buffer, and confirm lessonResponse is set and no exception escapes. A second test should confirm a subscriber still receives the intermediate percentages and the final 100.